In the meter code, three places that read TD3400 meter information first build an empty TD3400MeterInformation object. They then overwrite it right away with the result of TD3400Information(), so the first object is thrown away unused. This wasted allocation makes the code noisier and harder to read. Each place should declare the variable directly from the call, with behaviour left the same.

Today GetRecordAmountTD3400 and the two methods that resolve TD3400UserNo.CurrentUser each follow the same pattern. They declare _TD3400information as a new TD3400MeterInformation and on the next line assign it the return value of this.TD3400Information(). The first object is never read. It only costs an allocation and a constructor call, and it suggests to a reader that the default instance matters. The same pattern shows up elsewhere in the project, with DataTable, List and record objects, and is being cleaned up in the same way there.

The fix is to initialize the variable straight from TD3400Information() in all three places. One edge case matters. If TD3400Information() can return null, the old code would also have held null after the reassignment, so dropping the default instance does not change null handling. I am not adding a fallback, since that would change behaviour. A test should confirm that GetRecordAmountTD3400 and the CurrentUser lookup still give the same counts and user index as before.